Anyone calling GetSentWithAbb or GetSentWithAbbNext to start a lookup has to pass a recursion count of zero by hand, even though that starting value never differs. The starting count should be optional so external callers can leave it out, while recursive behaviour stays the same.

GetSentWithAbb and GetSentWithAbbNext each take objRange, a ref list of abbreviation ranges, and an int count that tracks recursion depth. GetSentWithAbbNext bails out once count exceeds 5 and then increments it. GetSentWithAbb has the same guard, with a comment that six levels is the ceiling. The count is bookkeeping for the recursion. A first-level caller always wants zero, but today it must spell that out.

Giving count a default of 0 fixes this at the smallest cost. I'm not adding a separate public wrapper, because it would only duplicate the signature. The recursive calls keep passing count explicitly, so the depth limit works as before. Callers that already pass 0 stay valid. I should probably look through the call sites and drop the redundant literal where it helps readability. A test should check that calling either method without count gives the same range, and fills abbRangeList the same way, as an explicit 0.